In the settings window, the permissions section keeps running after the user switches to another tab. Every visit to the Permissions tab also adds one more handler that fires when the window closes. Leaving the Permissions page, whether by switching tabs or closing the window, should stop that page's polling promptly. Repeat visits should not pile up stale sections or extra close handlers.

Right now PermissionsPage builds a new PermissionsSection on each visit and hooks `Closed += (_, _) => permissions.Stop()` inside that method. Switching away from the tab replaces `_page.Content` but never stops the section. An abandoned section probably keeps polling until the whole window closes. Each visit also adds another Closed subscription that holds a reference to its own section. So five visits mean five live sections and five handlers.

I'll keep one nullable `_permissions` field holding the section of the page currently showing. The tab-switch code calls `_permissions?.Stop()` before it builds the new page content, and PermissionsPage assigns the new section to the field. A single Closed handler goes in the constructor next to the Activated hook. Tying Stop to the page change, not to window lifetime, matches the existing comment that no page state carries over between visits.

One edge case: after leaving the tab the field still points at the stopped section, so a later switch or the close calls Stop again. I need to check that PermissionsSection.Stop can safely be called twice, or clear the field after stopping. A test should check that switching away stops the section and that closing the window stops only the current one.